The print handlers call `admin.getPatBday` by passing the audit wrapper with `ref`. The birthday lookup treats that wrapper as output only, and the call sites need to say so. The build should succeed, and printing from either tab control should still get the birthday and log the print action to the audit log.

In both branches of the print path, the one for `tabControl1` when `onTop` is set and the one for `tabControl2` otherwise, I call `admin.getPatBday(acctid, ref alarw)`. Right after that I pass `alarw` to `AuditLog_RecordAction.convertAndAdd2` as a Print entry. The same pattern appears in other forms, and there `getPats` and `getName` also take their wrapper the same way. The lookup probably now declares the wrapper as an `out` parameter. If so, the `ref` argument no longer compiles, so every call site has to move to `out` together with it.

Switching to `out` is the right fix here. Initializing the wrapper first and keeping `ref` would not work against an `out` signature. `alarw` already holds an earlier wrapper, and that one was logged before the birthday lookup. The lookup then replaces the wrapper, so the second audit entry belongs to the birthday read, which is what the code wants. A null wrapper going into `convertAndAdd2` still needs a look. The early return when no tab in `tabControl2` is selected stays as it is. A test should confirm that both branches still produce two Print audit entries and pass the birthday to `recPage_print`.